When a card sheet file gives the Limited edition a card size outside the grid's range, that size is taken as is. A file that says 7 columns and 7 rows should still give a Limited card of at most 5 by 5. Sizes already within range, such as 4 by 3, must stay untouched. Values below 1 should come up to 1.

Today CardSizePropertiesLimited.ReadProperties hands the iterator to XmlUtilities.ReadProperties under "CardSizeLimited" and returns True. That fills _columns and _rows with whatever the file holds, and nothing afterward holds them to the grid's 1 to 5. A hand-edited or older file can therefore give the Limited edition a bigger card than it is meant to have. The editing UI probably limits the range already, but a file skips that path entirely. I will clamp both fields right after the read, taking the Max with 1 and then the Min with 5. Putting it in the Limited reader keeps every loaded file in range, and the full edition's sizing stays as it is. Clamping each place the card is built would be the other choice, but then every consumer would have to repeat the check.

The test should load a small XML CardSheet with a CardSizeLimited element through CardSheetProperties.ReadProperties. It then builds pages with UCardSheetView.BuildCardPages in Limited mode with a seeded Random and checks the first CardTable. Input 7×7 should give 5 columns and 5 + 1 rows, the extra row being the column headers. Input 4×3 should come through unchanged. A zero or negative case would also be worth adding.